Dragging a selection box in the view should close a hostile ship's menu (the one opened by left-clicking it) right away. Today the menu stays open, apparently for longer than its normal 5-second timeout. A lingering menu gets in the way of selecting and commanding ships. The out-of-range view of the menu should also draw without GUI errors.

The drag path calls GUITest.CloseAttackMenu, which sets lastShot to Time.time + CloseTime + 10. The menu's timeout is probably measured from lastShot, so pushing lastShot into the future keeps the menu open well past CloseTime instead of closing it. The sign is simply wrong. I will set lastShot to Time.time - CloseTime - 10 so the timeout has already passed on the next check. I am keeping the existing timeout logic rather than clearing ShowAttackMenu directly, so the close goes through the same path as the normal timeout. Separately, when the selected ship cannot see the target, the out-of-range branch only draws a label and never calls GUILayout.EndScrollView. The layout calls are then probably unbalanced, and that likely logs GUI errors.

The test builds a hostile Raider frigate 150 units away and left-clicks it. It asserts that ShowAttackMenu is true, then drags from the Raider to a nearby point. It waits at most 2 for ShowAttackMenu to go false, which is far shorter than the 5-second timeout, so a passing test shows the drag closed the menu. It also asserts that GUITest logged no errors, which should cover the unbalanced scroll view if the Raider is out of sight.